In the hero compose screen, the hero inventory reset leaves two filters at whatever earlier screens or selections set them: the max-grade exclusion and the selected card grade. This can hide or mislabel heroes when composing. Opening the screen should give a clean, predictable hero list.

In NSceneHeroComposeGui the block that configures m_HeroInven resets many filters explicitly. These include SetExceptSendTraining, SetGroupCheck, SetExceptPeriod, SetExceptionTroop, SetExceptLockCard, SetExceptUnderLevel(0), SetSelectCardEnhance(MAX_CARD_ENHANCE_LEVEL) and SetExceptCardGuid(String.Empty). Two filters the inventory probably also has are never touched here: the max-grade exclusion and the selected-card grade. If the inventory object keeps state between uses, a value set by another screen survives into compose. That could wrongly exclude max-grade heroes or narrow the list to one grade.

I'll follow the same pattern as the rest of the block and add two calls. SetExceptMaxGrade(false) keeps max-grade cards visible. SetSelectCardGrade(0) uses 0 as "no grade selected", the way SetExceptUnderLevel(0) means no level cutoff. I should confirm that 0 really means "no filter" for grade, and check whether other screens that share this inventory need the same resets. A test should open compose after a screen that sets these filters and check that the full hero list appears.